The class that connects to ETABS through its COM API still names its fields as if it were talking to AutoCAD. The static application object and the singleton are called after "acad", and the ETABSv1.cOAPI handle has the meaningless name mymmy. Anyone reading or debugging the attach-or-start logic has to translate these names in their head, and the comments that mention them repeat the confusion. The fields and the comments that refer to them should use names that say what they hold. How the class connects and what it exposes publicly must not change.

The class keeps two private statics and three instance fields. acadApplication holds the object returned from ETABSv1.Helper().GetObject(progID), or, on the fallback path, the object built by Activator.CreateInstance. acadLinkBase is the lazily created singleton that GetInstance2 returns and that the Application property exposes. mymmy is the ETABSv1.cOAPI reference that gets assigned from acadApplication, and SapModel is read through it. None of these names describe what they hold. The "acad" prefix points to AutoCAD, and mymmy says nothing at all. That is the whole problem. The behaviour is fine, and the names are misleading.

I am only renaming: acadApplication becomes etabsApplication, acadLinkBase becomes etabsLinkBase, mymmy becomes etabsObject, and the local acadType in the catch block becomes etabsType. I could go further and rename the class or the public GetInstance/GetInstance2/Application members too. I am leaving those alone because other code probably calls them, and the goal is a change with no visible effect. The SapModel field keeps its name because it already matches the API term. All the changed identifiers are private or local, so nothing outside the class needs edits. That is worth a quick search anyway, in case reflection or a partial class refers to the old names.

Two comments mention the fields by name. One says failures leave the application field null. The other says the cOAPI field is only assigned on the attach path. Both need the new names, or they will point at identifiers that no longer exist. The rest of the logic stays exactly as it is. GetInstance still creates the singleton but returns the application object. The attach path still falls into the catch that starts a new copy on any exception. SetAsActiveObject is still called only when both the application object and etabsObject are non-null. So on the CreateInstance path it is still skipped unless etabsObject was assigned before the exception. I am not touching any of that here.

Since the behaviour is unchanged, the useful check is that the project builds and that the existing behaviour holds. GetInstance2 returns the same instance on repeated calls, and Application is null before either getter runs. If a running ETABS instance is available, the attach path should still fill in SapModel. With no registered instance, the code should still reach the start-a-new-copy path without throwing.